The battle role code and the battle instance carry several misspelled identifiers. A role's alpha setter is spelled "SetAplah". The map position lookup is spelled "GetPostionByXY". The critical-hit parameters in the damage path are spelled "criticl" and "critcal". The local self-position variables are spelled "selfPositon". These typos make the code harder to search, read and call correctly, and they invite the misspellings to spread into new code. Every one of these names should be spelled correctly, and battle behaviour, movement, damage text and colours must stay exactly the same.

In Game.Role, SetAplah sets the alpha on selfRoleImage's color. TakeDmg takes a bool criticl and passes it to the private DmgTextFloat, which calls the same value critcal. DmgTextFloat uses it to pick between the yellow "暴击 -{dmg}" fly text and the red "-{dmg}" text. MakeMoving and MoveToTarget both call manager.GetPostionByXY. BattleInstance defines that method and uses it when it places existing and newly made roles. It also has two locals named selfPositon, one a Vector3Int and one a Vector2Int, used for path marking and for finding and stepping along the path.

This is a pure rename and should change no behaviour. Parameter and local renames only touch the method they live in, so they are safe. The two public method renames are different: SetAplah becomes SetAlpha and GetPostionByXY becomes GetPositionByXY, and every caller must move with them. I could leave the old names as obsolete wrappers that forward to the new ones. But these look like internal game code with no outside users, so one clean rename is simpler and keeps both spellings from living side by side. In BattleInstance I update the definition and the two calls I know about, and the two calls in Role. I still need to search the whole project, including any prefab or UnityEvent bindings that could refer to SetAplah by its string name, because those would break silently rather than fail to compile.

A compile is the main check. After that, a quick play test should confirm that roles still spawn at the right cells, move as before, and still show the yellow critical text on a crit and the red text otherwise. Anything that refers to SetAplah through reflection or serialized events would also need a direct check.